CLS_SolicitudUsuario_DAL in the AuditaNET.Core SATWSProcess data layer no longer builds cleanly. Inside this namespace, calls to the service's shared Funciones helpers pick up AuditaNET.Core's own Funciones namespace instead, and the LORVAVEX.PROCNASA.GLOBAL import no longer fits how that type is meant to be imported. The file should compile and reach the intended helpers again.

Right now the file imports LORVAVEX.PROCNASA.GLOBAL as a plain namespace. It also imports SATProcessCore.Global and two SATProcessCore.EntityObjects namespaces, Common and Constants. The code lives in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.DataLayer.SATWSProcess. Because of that, a bare Funciones resolves through the enclosing namespaces first. It probably finds LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Funciones before it ever reaches SATProcessCore.Global.Funciones, which breaks the calls meant for the service's helpers. GLOBAL is probably a class, so it needs a using static. Common and Constants are probably unused here, though I still need to confirm that by building.

I could fully qualify every call instead. That would scatter long names through the class. A using alias for Funciones inside the namespace block beats the enclosing-namespace lookup with a single line, and it matches what sibling files in the BusinessLayer use. Other files get the same GLOBAL and alias treatment. A successful build, plus a check that the Funciones calls bind to SATProcessCore.Global.Funciones, should confirm the fix.